The test for UseImageControl's sprite display checks only explicit selection through Show. Nothing verifies that an item with random enabled ends up displaying one of its configured sprites after playing. Add coverage for this, so a regression in random sprite picking gets caught.

ItemShowsTheChosenSprite builds one UseImageControl through Item(g), sets checkZ and checkCouter, plays for 0.25 seconds, then calls Show(4). It asserts that the SpriteRenderer shows sprite[4] and that the local z is -3. The random path is never exercised, so if random selection stopped assigning a sprite, or assigned one from outside the item's sprite array, no test would fail.

Rather than write a separate test, I'll create a second item, pick, on a fresh Thing(). I'll set pick.random to true in the same chained assignment and let it run through the same Play(0.25f) warm-up. Then I'll assert that its renderer's sprite is contained in pick.sprite. Because the outcome is random, a membership check is the only stable assertion; checking for a specific index would be flaky. Creating pick before Play probably matters, so that its startup logic runs. I'm also placing the new assertion before the spawned count is read, so the existing Spawned.count check for the first item should be unaffected, though that is worth confirming.